The WF-FAKIR export window shows no readable labels. The two buttons are blank, the document-kind checkboxes have no meaningful captions, the two date fields are not marked as start and end of the period, the two groups have no headings, and the window has no title. A user cannot tell which button closes the window and which one exports, or which checkbox selects which kind of document. Every control should carry a short Polish label so the window can be used without guessing. The control names must stay as they are, since code and tests look controls up by name.

The form's setup code gives each control a Name and wires the click handlers for Przycisk_OK and Przycisk_Eksport, and the Load and Shown handlers for the form. It never sets a Text on the buttons, a Properties.Caption on the checkboxes, or a Text on the layout items, the groups or the form. So the window is usable only by someone who knows the layout. That was tolerable while the export did nothing. Now GenerujXML really writes documents by kind, and the Load handler pre-checks checkFS, checkFZPZ and checkKasa, so the user has to be able to read what is ticked.

I want the labels in the form's setup code, next to each control's Name, rather than assigned in EksportFakir_Okno_Load. Load already sets the default period and checkbox states. Mixing static captions into it would mix layout with behaviour, and the labels belong to the form's definition. The captions follow what each checkbox feeds in the export. checkFS covers sales VAT invoices, checkFZPZ covers purchase VAT invoices (written as "FZ"), checkFWE covers the WE invoices, and checkKasa covers the cash documents, labelled "Dokumenty kasowe (KP, KW)". I am not sure what the FPOM kind is beyond its abbreviation, so its caption stays "FPOM". Paragony and UKS get plain descriptive captions.

Przycisk_OK's handler only calls Close, so it should read "Zamknij", not "OK". Przycisk_Eksport becomes "Eksport". layoutControlItem7 and layoutControlItem8 hold RaportOd and RaportDo and keep their text visible, so they get "Od" and "Do". The items around the buttons and checkboxes already hide their text, so those stay untouched. The group holding the checkboxes becomes "Dokumenty", the one holding the dates becomes "Okres", and the form itself is titled "Eksport do WF-FAKIR". I leave every Name exactly as it is. The new export test reaches checkFWE through a field lookup by name, so renaming anything would break it.

A test only needs to pin down that the controls carry these labels. It can open the window, read the form's Text, the two button Texts, and the Properties.Caption of a checkbox or two such as checkFWE and checkKasa, and check that they match. There is no logic here to exercise beyond that, and the export behaviour is already covered by its own test.